The debug helper extension methods in the ArchSitePlan.DebugModel namespace carry a lot of throwaway local variables. A value is assigned to a temporary and then immediately returned or passed straight into the model. Examples are the Mass copy in Debug(Mass), the ModelCurve, ModelPoints and ModelText elements, and the domain remapping helpers. This makes short methods harder to scan than they need to be. I'd like these methods tidied so that each one reads as directly as possible. Every method must keep exactly the same behaviour, including what gets added to the shared model and what gets returned.

Right now several of these extension methods follow the same pattern. They build a value, give it a name, and use that name exactly once on the next line. Debug(Mass) goes further. It aliases the incoming mass to massToBeCopied and then reads every constructor argument through the alias. Those arguments are Profile, Height, Material, Transform, Representation, IsElementDefinition, Id and Name. Elsewhere in the file, locals such as mC and mP and two separate mt variables exist only to be handed to _hyparModel.AddElement or returned. In RemapToOtherDomain, parAtNum and dom2Num hold intermediate results, and in GetParameterAt the local t only holds the result. None of these names carry meaning beyond what the expression already says.

The fix is to inline each of these. In Debug(Mass), the copy is built straight from mass. The comment stays, because the reason for copying is still true: the material can be swapped without touching the caller's object, and the Id is shared. The overload that builds a ModelCurve and the point overload pass the new ModelCurve or ModelPoints directly to AddElement. The text overloads either return the new ModelText or add it directly. RemapToOtherDomain becomes a single nested call, with GetParameterAt on domain1 feeding GetNumberAt on domain2. GetParameterAt returns the conditional expression directly.

I considered going further, for example by reworking the Mass copy into a clone helper or by merging the domain helpers. That would change structure rather than just readability, so I am keeping this strictly to removing single-use locals. I am also leaving the existing comments in place, since they describe behaviour that does not change. Those comments say that one overload adds and returns nothing, and that the text element is only returned.

For edge cases, evaluation order matters most. In every case the inlined expression was used exactly once, right after it was computed, with nothing in between. Inlining therefore cannot reorder side effects. The zero-length domain guard in GetParameterAt is kept verbatim, including its comparison against zero. The material override branch in Debug(Mass) still runs against copiedMass, which remains a named local because it is used later.

Since behaviour should be identical, existing tests ought to pass unchanged. If I add any checks, they should cover three things. First, Debug(Mass) with a material returns a copy whose Id equals the original and whose material is the replacement, while the original mass's material is untouched. Second, the point overload and the overload that builds a ModelCurve each add exactly one element to the model. Third, RemapToOtherDomain maps the endpoints of one domain onto the endpoints of the other and maps a zero-length source domain to the other domain's Min, assuming GetNumberAt maps parameter 0 to Min. That last assumption is probable but needs a look.